The secret realm stone code doesn't agree on what the stone currency types are called. The slot view still uses the level-style names, NormLv1 through AdvLv2. Other systems use different names again: Red_SecretRealmStone in the battle level math, and a DungeonStoneType.ToxicStone base in the wave lookup. Now that the stones are one consecutive run in SharedCurrencyType, I want every place to use the same five numbered stone values. The picker, tooltips, sprite display, count refresh, rewards, unlock levels and realm waves should all agree on the first and last stone, so that they keep compiling and map stones to indices consistently.

Right now the slot view bounds the stone range with SharedCurrencyType.SecretRealmStoneNormLv1 and SecretRealmStoneAdvLv2, in two places. The first is the SharedCurrencyModifyEvent handler that refreshes a pick slot's count. The second is GetDisplaySprite, which chooses the sprite and falls back to NormalSlotSprite for anything outside the range, such as None. Both index into SecretRealmStonesPickSlotViews by subtracting the first stone value. The class summary and the inline comment also name NormLv1 as the starting stone. The stones are now the numbered values SecretRealmStone_1 to SecretRealmStone_5, so every reference to the old names has to move to the new ones.

I'm keeping the offset-subtraction approach instead of switching to a dictionary or a switch. The rest of the codebase already depends on the same idea: the pick slot tooltip adds an offset to ItemDB.SecretRealmStone_1, the battle system computes realm level and wave id from the offset from SecretRealmStone_1, and RogueModeView splits rewards into _1.._3 and _4.._5. Using one base constant everywhere keeps those calculations consistent. The condition is inclusive at both ends, so _1 maps to index 0 and _5 maps to index 4. That means SecretRealmStonesPickSlotViews probably needs at least five entries, ordered the same way as the enum. I'll state that ordering requirement in the summary and the comment using the new name.

The other call sites need the same rename. That covers the pick slot tooltip, the two BattleManageSystem level computations, the secret realm wave lookup, and the reward branches in RogueModeView. The enum itself should be checked to confirm the five values are consecutive. A test should check three things. Each stone from _1 to _5 should resolve to the matching pick slot and sprite. A currency change for a non-stone type should not touch any slot. And None should return NormalSlotSprite.